The MBOMBP store check in the UI tests reads a single item by its key "1:101" through `Store.Get` and checks only its timestamp. That key lookup on `Store` is going away, so the test needs another way to check what the store holds. It should cover every stored item's timestamp, not just one.

Today the test checks that the "MBOMBPStore" store has a `Count` of 2. It then calls `mbombp.Get("1:101")` and asserts a `TimeStamp` of 2. `Get` looks the key up in `m_Index` under the `m_Items` lock. It is being removed from `Store`, so this assertion no longer compiles. I could keep a test-only lookup, but reading the store through its public snapshot, `GetAllData`, is better. That method takes the lock and returns a copy of `m_Items`. It also lets the test say more: only one of the two items was being checked.

I plan to assert the whole sequence of timestamps, { 2, 3 }. That pins down the timestamp of both items and their order in `m_Items`. The order is probably insertion order, with `Put` updating an existing key in place, but that still needs a look. Projecting with `Select` needs `System.Linq`. The xUnit `Assert.Equal` comparison of an array against an `IEnumerable<int>` is element-wise, so a wrong count or order will fail clearly. The `Count` and packet-count assertions around it stay as they are.